The test fixture for combinations repeats logic that already exists elsewhere. Its helper for placing an item inside a combination re-implements the drop sequence: it positions the port, updates the project and sorts call positions. A second private helper joins two connectors by checking the connection rule, creating a route, starting the router and waiting for it. Other tests will need that same joining, and keeping private copies invites drift. I want one shared way to connect two connectors that reports why a connection is refused, with the existing test still checking the same final net outcome.

Right now the fixture has three helpers that overlap. `drop` sets X and Y on an `ActivePort`, calls `Update` on `_Project` with either the port alone or the new item plus the port, then calls `SortCallPositions`. `put` builds an `ActivePort` for a combination and then runs that same sequence by hand against the `CombinationProject`. The only reason it can't reuse `drop` is that `drop` is tied to `_Project`. `wire` asserts `LogicDecision.IsConnectionAllowed` with its message, calls `NewRoute` with the start and target positions and nets, starts the router and waits through `ProgramSession.WaitForRouter`.

The duplication in `put` is easy to remove. I give `drop` an optional `iProject project` that falls back to `_Project` when it is null. Then `put` becomes a single call that passes the item as the new item and the combination as the project. Existing callers keep their behaviour because the default resolves to `_Project`, and the order of update and sort stays the same. A `CombinationProject` has to be accepted where `iProject` is expected. It already exposes `Update` and `SortCallPositions`, but I still need to confirm it implements that interface.

For wiring, I could keep `wire` private and just reuse it, but joining connectors the way the view's connect does is a session-level operation that other test parts will want. I'm moving it into `ProgramSession` as `Connect(project, start, target)`. Having it assert internally with NUnit would make it awkward to use in tests that expect a refusal. So it returns the refusal message, or null when the connection is allowed and has been routed. Callers that expect success write `Assert.IsNull(...)`, and when a connection is refused the message appears in the failure output, just as the old assertion message did.

Inside `Connect` the steps should match what `wire` did. First comes the `IsConnectionAllowed` check, and if it refuses, the method returns its message before anything is routed. Then it calls `NewRoute` on the start and target positions and nets, then `StartRouter`, and then waits for the router on that project. That wait matters. Right after the calls, the test reads `Net` from freshly queried connectors, so returning before routing finishes would make the final assertion flaky. `Connect` needs to take the project generically rather than as `CombinationProject`, provided `NewRoute` and `StartRouter` are available on the common interface. I still need to check that.

Edge cases in the test itself are about order. The `connectors` lambda re-queries `combination.Get.ActiveConnector` on every call, so the indices for "-Port-IN" refer to whatever is there at that moment. These are 0, 1 and then 2 after the third module is placed. Replacing `wire` must not change the order of the calls or add anything that creates connectors in between, so each call still hits the same connectors as before.

What the test should pin down stays the same: joining an input to a line whose internal net survived the deletion of the output leaves the module inputs and the `Input_Bool` connector on exactly one distinct net. Each of the four connections should also be checked as allowed, now by asserting a null result from `Connect`.